The transport code carries small clutter: a send result that is stored and never read, and locals that exist only to be returned on the next line. This adds noise and may draw unused-variable warnings. The code should be tidied with no change in behaviour.

In the reply path, the code stores the return value of s.Send(rawData) in bytesSent, but nothing reads that variable afterwards, and the log line that precedes it uses only rawData.Length and the socket settings. LocalHostIpAddress puts the Array.Find result into ipAddress and then returns it straight away. The deserialize helper in the other file does the same with theObject. None of these locals adds meaning, and the unused one probably draws a compiler warning. I will call Send as a plain statement and return the other expressions directly.

I am deliberately not adding a check that bytesSent matches rawData.Length. That would change behaviour, and this pass is cleanup only. Calling Send still blocks or throws as it did before, and exceptions still reach the existing catch. Array.Find still returns null when there is no IPv4 address. A new test has nothing to pin down. The existing send and deserialize round trips should still pass.